A video display component on a ship does not react when a video cue is played or stopped for that ship. It only stops playback when it is disabled. Video cues should play on the correct ship and only on displays whose mode fits the video. A stop cue aimed at a ship should halt its playback. Without this, scripted video cues are not seen.

Right now this base class holds an assignedShip, a VideoPlayer, a current playback mode and an overridable RecordVideoPlayingSignal. Its OnDisable only calls StopVideo. Nothing subscribes it to the messaging signals, so a VideoPlayedSignal or VideoStoppedSignal aimed at a ship never reaches the display. I will subscribe to both signals in OnEnable and unsubscribe in OnDisable, and keep the StopVideo call there. Each handler first drops signals whose target id differs from assignedShip.Id. On play, I resolve the video id through a serialized VideoLoader. GetVideoForId returns null for empty or unknown ids, so I bail out in that case, and I build the path with VideoLoader.GetFullPath.

A ship can carry several displays, so each subclass needs to decide which display modes it shows. A virtual PlaysDisplayMode that defaults to false keeps every existing subclass silent until it opts in. Subclasses then have to override it, and each prefab needs its videoLoader reference assigned. Tests should cover four cases: a play signal for a different ship does nothing, an unknown id does nothing, a mode mismatch leaves the display idle, and a stop signal for the matching ship stops playback.